Disconnecting from the device can crash or misbehave. It fails if no live-check thread was ever started. It can also race with the background loop, which may reopen or still be using the serial port while it is being closed and disposed. Disconnect should always shut down cleanly.

Right now the disconnect path sets `_liveThreadStop`, then calls `_liveCheckThread.Join(5000)` without a null check. If the thread was never created, that throws a NullReferenceException. After the join, which may time out because the loop only looks at the flag after its 3 s sleep, the method closes and disposes `_com` and nulls it, without taking `_lock`. The live-check loop does take `_lock`, and it creates a new `SerialPort` whenever `_com` is null. So a loop iteration that is still running can be using a port that is being disposed. It can also rebuild the port right after disconnect cleared it.

My plan is to guard the Join with a null check and wrap the close/dispose/null sequence in `lock (_lock)`. I'll also have the loop re-check `_liveThreadStop` as the first thing inside its lock and break out if it is set. That way, once disconnect has released the lock, the loop cannot reopen the port. I'm keeping the Join timeout as it is rather than reworking the sleep. Tests should cover two cases. Disconnect with no thread started must not throw. After disconnect, `_com` must stay null even when the loop wakes up late.